The level tests need to find scene objects by name even while they are inactive. They also need to tell "spawned but still inactive" apart from "already destroyed" for walls, clouds and enemies. Today the test base can only reach objects that are active or sit at a known child index.

The base test class Juego already has helpers for fixed paths. Hijo walks child indices under a root to return a GameObject, and Objeto looks things up by name. Unity's GameObject.Find skips inactive objects, so a name lookup can't see a wall section or cloud that the builder placed but hasn't switched on yet. Hijo works only when the position of a child in the hierarchy is stable, and it isn't for pieces that get created and destroyed as the player climbs.

I'll add a Buscar(raiz, nombre) helper. It finds the root with GameObject.Find, so the root itself must be active. From there it walks the whole subtree depth-first with an explicit stack of Transforms, because Transform traversal includes inactive children. It returns the first name match, or null. That null lets tests assert that Tramo0 or Nube0 has been destroyed, and activeSelf on the result covers Tramo4 or Pinchos not yet being shown. If the root is missing, the helper throws rather than returning null. That is acceptable because it fails the test loudly. Duplicate names are probably not expected, so a first match is enough.